The translation helper in BrinoNor exposes its only lookup as `B0(key)`. That name says nothing about what the method does, so every caller across EyeRoller and its tests reads as opaque. The lookup should carry a name that plainly says it fetches a localized string by key. Its behaviour and the keys stay as they are, and every call site and test should read naturally.

`Transl` wraps a static `ResourceManager` built from `typeof(Transl)`. Its single public method `B0(string key)` just returns `strings.GetString(key)`. The name is unclear, and it leaks into every UI path that shows text. In this form those are the "CantLoad" error when the face description, mask, background or pupil is missing, the "Version" label and "RightMenu" hint painted on the empty window, and the "Properties" format string in `menuProp_Click`. Other forms use it the same way for "MissingZones", "CantSimplify" and "MissingFile", and the test helper `Text(key)` uses it too. I'm renaming the method to `GetString`, which mirrors the `ResourceManager` call it forwards to. That is the name a reader would expect.

I could keep `B0` as a forwarding alias, but that keeps the confusing name alive. There are few callers and I can update them all now, so a straight rename is cleaner. It is purely mechanical. The keys, the arguments to `string.Format`, the message box buttons and icons, and the `m_file = null` reset on a failed load all stay unchanged. The compiler will flag any caller I miss, but I should still grep for `.B0(` across the project and test assembly. A test only needs to pin down that `GetString` returns the resource value for a known key such as "CantLoad". The existing test helper already goes through it, so the current tests should keep passing unchanged.